When the host grows a tile set that already holds acquired data, the mineralogy measurement points saved for it have to move with the tiles. Otherwise every point ends up attached to the wrong tile, and so do its lookup entries. Nothing today checks this for a real measurement database. A regression would silently misplace measured data after a resize. I want an automated check of one concrete case: a tile set with acquired tiles is grown with columns added on the left and a row at the bottom. Both the stored point and its lookup entry must end up at the shifted tile position.

The production side already appears to react to the host's TileLayerResized event. MineralogyTileSyncService takes the layers manager, a dialog service and an ITaskWrapper, and probably subscribes in its constructor. It then goes through NanominDatabaseService to the measurement database for the tile set and rewrites tile coordinates. The existing tests in this file cover classification triggering but not this path. So the work is a test only, with no production change.

I want the test to use a real migrated measurement database rather than mocks. The risky part is the data itself: the MeasuredPoints table and the MeasuredPointsLookup table both carry TileX and TileY, and both must be updated consistently. A mock of the database service would only check that some method was called, not that the rows really moved. So I build the path with NanominLayerDataHelper over a mocked configuration that points at a temporary project folder. I then create the factory through XRayDbContextFactoryFactory, call MigrateToLatest, and write one MeasuredPoint at tile (0,0) with BatchAcquisitionWriter. Writing through that writer should fill the lookup table the same way acquisition does, which is why I need the BulkInsert namespace.

The tile set mock reports HasAcquiredTiles as true, three columns and two rows. Without acquired tiles the service probably has nothing to do, so that flag matters. ITaskWrapper.StartNew is set up to run its action at once, so the update finishes before I read the database back. NanominDatabaseService gets nulls for the collaborators this path should not touch. If the resize handling turns out to use any of them, the test will fail loudly and that needs a look.

I raise TileLayerResized with TileLayerResizedEventArgs(tileSet, true, false, 1, 1). The intent is two columns added on the left and one row at the bottom. I still need to check the exact meaning of each constructor argument against how the service turns them into an offset. The expected result is then point and lookup both at (2, 0). The horizontal shift comes from the left growth. The row added at the bottom must leave TileY unchanged, which is the edge case that shows growth on the far side does not shift anything.

The test should pin down that there is still exactly one point and one lookup row, so nothing is duplicated or lost. Both rows should carry the same new coordinates. Comparing them as tuples keeps each assertion to one line while still failing clearly on either axis.